The unit template model carries several types that no longer earn their place: the spawn-friend-unit, raise-the-dead and invulnerability unit actions, the weapon-dependent armor, the instant charm type, and the whole family of constant, avatar-type-based and random artifact getters. I want them gone from the model and from type registration. Artifact selection should reduce to one abstract contract that picks an artifact id, with a possibly null avatar. A smaller surface is easier to maintain and to load.

Right now the template setup calls odx.RegisterType(typeof(...), true) for each serializable template type, grouped by category. Among them are TActionOnUnit_SpawnFriendUnit, TActionOnUnit_RaiseTheDeads and TActionOnUnit_Invulnerability, plus TArmorDependingOnWeapon and TCharmTypeInstant. The ArtifactCreation group also registers six types besides TArtifactGetter: TArtifactGetterConstant, TArtifactGetterTestAvatarType, TAbstractArtifactAndProbability, TArtifactAndProbability, TArtifactGetterAndProbability and TArtifactGetterRandom. Since these classes are being deleted, their typeof references have to go too, or this file stops compiling.

TArtifactGetter stays registered. It becomes a plain abstract TSuper in UnitTemplate.UnitType with a single abstract method that returns an artifact id for an avatar that may be null. Other code is what supplies concrete artifacts. I am not keeping the old getter hierarchy around as deprecated but registered. Leaving types registered with nothing using them would hide which data still relies on them. The neighbouring registrations, such as TActionOnUnit_LaunchCharm, TArmorCommon, TArmorConstant and TCharmTypeArmor, stay as they are.

The main risk is existing template data. Any serialized file that still names one of the dropped types will probably fail to deserialize once the type is no longer registered. So I still need to search the data and any remaining code references, including callers that build artifact getters or expect the removed actions, and fix them in the same change. A test should load the full template set and check that it deserializes without errors. It should also show that an object using a TArtifactGetter subclass still round-trips through odx.